The end-to-end test harness can only start the a2im server in its ordinary mode: it binds to localhost and keeps its own server.db in its working folder. The offline features cannot be exercised at all. These are extracting the database, working from the local database and synchronising back, and running the server in database mode. Tests need to be able to ask for a server that runs in database mode with the test corpus already loaded into its database. That is how offline and synchronisation behaviour can be checked the way users meet it.

Today Server copies the built server and the test data tree into a temporary folder. It picks a free port through a throwaway TcpListener and builds a url on "localhost". It then launches mono with a2im_server.exe, that url and "server.db". Client always constructs a default Server in its field initialiser. As far as I understand it, the server enters database mode when it is given a non-localhost address. So the way to reach that mode is to use 127.0.0.1 instead, which is still the loopback the free port was taken on. In that mode the database has to sit beside the plug-ins, so I place it under tree + "../proj/a2im_web/server.db" and pass that path on the command line. I expose the path as a public database field so tests can inspect it.

The database also has to contain the corpus, not just exist. I start from the empty_sync.jalviren_db image, for both the file and its "_meta" companion. The suffix needs care. The rebuild code in the control resets FileDB.dbFile + "meta" without the underscore, and that needs correcting to "_meta" so both places agree. Then I point FileDB.dbFile at the new file and write every file from elements, attachments and meta_elements through FileDB.WriteFile under the same relative names. The loop variable shadows the folder field, which is legal for a local inside the constructor but worth remembering. Setting FileDB.dbFile is process-global, so later client code may rebind it; that probably needs a look in the offline tests.

Client gains an optional databaseServer flag and creates its server in the constructor rather than the initialiser, so existing callers keep the default behaviour. Separately, GetPluginFile must return the cached copy when not connected, or offline login would try the network. Tests should pin down several things. Extraction should put the SYNCDATA list, elements, attachments, meta elements and plug-ins locally. Offline create and edit should land in the local database. Synchronise should push work back and ask about conflicts, including against a database-mode server.